Searching the judicial court list breaks whenever the search text contains an apostrophe, as in a name like "O'Brien". Listing, paging and first/last/previous/next navigation all fail, and so does filtering by court name in the advanced search. The advanced search can also produce a malformed statement even without special characters. Searches with apostrophes should simply return matching rows. The same problem exists in the other models that build their list and navigation commands the same way, and they should behave the same. Users type names with apostrophes routinely, so this is a common, visible failure.

In the JudicialCourt model, ALL, RowFirst, RowLast, RowPrevious and RowNext each build an EXEC of SysDataSP by string concatenation. The @Filters argument is a single-quoted literal made of the user entry ID, the session ID and the search text, separated by commas. The search text only passes through Utils.valNull before it is spliced in. Any apostrophe in the search therefore ends the literal early, and the statement that reaches the server is malformed.

The fix I want is to escape the search text for a single-quoted literal before splicing it in. The project already uses Utils.ReplaceQuote for this in the sibling models changed alongside this one. I'll check that it does the usual doubling of single quotes. I'll wrap it around the valNull result rather than replace valNull. That keeps whatever null and empty handling valNull gives today, and escapes the final text that actually lands inside the quotes. Moving these methods to parameterized commands would be the larger cleanup. But every model shares the same string-returning signature and the same stored-procedure convention, so changing that shape here alone would break consistency with the rest of the generated models. Escaping keeps the output format identical for ordinary input.

JudicialCourt_Search builds a comma-separated where-clause list the same way. Only CourtName_1 is free text; the EntryID, AddressLocationFK and DepartmentFK bounds come from numeric ToString calls. So I'll wrap only the CourtName LIKE value in ReplaceQuote. I'm not sure whether valNull with false adds its own quotes. If it does, those get doubled too. That is probably correct, because the whole list is itself inside an outer single-quoted argument. I need to confirm that against valNull before relying on it.

The same method currently ends its concatenation with an empty string. It never closes the quote that, as far as I can tell, is opened earlier in the method for the filter argument. That would explain the malformed statement even with plain input. I'll end it with a closing single quote instead. The ChatGroup model has the same missing terminator on its @QueryString literal and gets the same fix. I'll still read the start of the JudicialCourt_Search method to make sure exactly one quote is open at that point, so I don't trade one imbalance for another.

For edge cases: an empty or null search should produce the same output as today, since there is nothing to escape. Several apostrophes in one string must all be doubled, not just the first. Commas in the search text are a separate concern of the comma-separated format, and I'm not changing how those are handled. Other models build JSON or nested @sql strings. There the escaping happens at the outer literal level, and each of them gets ReplaceQuote in place of valNull on its search argument. Other models not yet looked at that follow the same pattern will need the same pass.

A test should call ALL and each Row* method with a search like "O'Brien". It should assert that the returned command contains the doubled quote and that single quotes overall are balanced. With an empty search, the output should be unchanged from before. For JudicialCourt_Search, a test should assert that a CourtName_1 containing an apostrophe is escaped and that the generated string ends with the closing quote, with or without any optional filters set.